The pitcher plant puzzle has no test, so nothing checks how it behaves. It should close on a light bug its magnet takes in, and also on a player who walks across its detectors from inside its reach. When it bites, the player in reach should be hurt and pulled onto its centre. It should then chew, and the bugs in its mouth should be taken back. After a checkpoint reset it should stand open again with its magnet on. These behaviours need a regression test so that later edits to the puzzle or the player cannot quietly break them.

The puzzle tests already cover other contraptions through the same pattern. Load builds a scene and returns the player. ResetTo places the player at a level checkpoint. The test then drives input and waits on World.RunUntil. The pitcher has no scene builder in these tests, so I need one alongside the other builders. It should set up the plant at a point with three clips (Idle, Attack, Chew), a centre the player is pulled to, a bug pool, a magnet over the mouth, a despawner that starts off, left and right attack detectors a unit to each side, and a small spawner at the centre that stirs bugs around an incoming player.

There are two ways the plant should close, and one test can walk both. In the first pass the player holds right from the checkpoint. The player enters over the left detector from the outside, which should not cause a bite. At the centre the spawner releases bugs, and the magnet takes one in. I wait for the "Puzzle Solved!" log. At that moment the cage sound should be playing, Attack should be running, the magnet should be off and the despawner on. The player should not be hurt yet. I then wait up to .6 s for Hurt and let .2 s more pass. The wheel should then sit on centerAttack, within .001. About a second later Chew should be playing and the pool's active total should be zero, since the despawner takes the bugs back. Finally the player should return to Idle.

The second pass resets to the same checkpoint. This checks that the reset restores Idle, turns the magnet back on and turns the despawner off. I hold right again and wait for Hurt. The bite should now come from the right detector, so the player's x should land between 8.5 and 9. Attack should play and no bugs should remain active.

The risky parts are timing and which side the player enters from. Entering from outside must not bite. I use bounded waits rather than fixed sleeps wherever an event has a clear signal. I keep fixed runs only for the settling pull and the move into Chew.